The report-formula functions in this file no longer line up with the expression parser they plug into. They test for a parser state named psQuery and check argument types with names like vtInteger, vtString and vtArray. Other function files use psEvaluate, psExecuting or Run for the same "compute now" branch. I want every function here to run its database work in the parser's calculation state, psCalculate, and to check argument types at parse time using the parser's current value-type names. Otherwise the library does not build against the parser, or the calculation branches never run.

Every function in this file has the same shape. It casts the expression to TDBNativeExpression and branches on ParserState. When the state is psQuery it reads its arguments with GetValues, queries the database and sets Expression.Result. In the other states it calls CommonProcs.CompatibileTypes on the declared argument types, and in some cases it range-checks literal arguments. _PayRecFNE wants three integers and an array. DocumentDescriptionMatches wants an integer and a string, and the side must be "dt" or "ct". _VATRecordsHead and _VATRecordsRows take an optional integer property code that must fall between 1 and 5. _AmSum, _CAmSum, _GenDocNCAConcept and _Reval act only in the query state.

The trouble is the vocabulary. This file says psQuery. The sibling files say psEvaluate, psExecuting or TParserState.Run for what is plainly the same moment. The type names all carry a vt prefix. Those sibling files are moving to psCalculate and to evt-prefixed value types, so the parser's enumerations probably now use those names. In that case psQuery and the vt names are stale, and this file either fails to compile or, through some leftover alias, compares against a state that never occurs, which would leave the functions returning nothing.

The fix is a rename. Every psQuery comparison becomes psCalculate. vtInteger becomes evtInteger and vtString becomes evtString. For the fourth argument of _PayRecFNE, vtArray maps to evtVarArray, which I take to be the parser's array-of-variants type. The header comment of _PayRecFNE mentions psQuery by name, so it should say psCalculate too. I could also flip the branches or treat "anything but parse" as calculate, but that would change behaviour for states I have not checked. Matching on the one named calculation state keeps the current structure, where everything else means type-checking, and it matches what the other files are doing.

A few cases need care. In DocumentDescriptionMatches and the VAT functions, the else branch reads GetValues right after the type check so it can validate the literal. That only works if the type check passes first, and the rename must keep that order. The VAT functions check types only when Expression.Count is above zero, because the property code is optional, and that guard stays. The evtVarArray mapping is the one point that is more than a spelling change, so I should confirm that CompatibileTypes accepts an array literal against it the way it accepted vtArray. The SQL inside the calculation branches does not change.

The other function files need the same treatment, and some of it goes beyond renaming. One sibling now passes SQL parameters through ValueToDBFLT8, and another adds a correspondence-turnover helper that uses psCalculate. Anything that still refers to psQuery, psEvaluate, psExecuting, Run or a vt-prefixed type needs a search across the project.

A test should register one of these functions, parse a formula that calls it, and check two things. Passing a string where an integer is expected must fail at parse time. An out-of-range literal, such as a VAT property code of 6 or a side other than "dt" or "ct", must raise the invalid-parameter error. Then, with the state set to psCalculate, the calculation branch must run and set Result. For DocumentDescriptionMatches, that means Result starts out false.